The SDSOpenCourseListPage form class is out of step with the current event-handler API. Its post-handler calls pass a post-phase value of XppEventHandlerCalledWhen under the wrong name, and the class is tagged as a form proxy rather than a form. Other generated classes in the application name the post phase in their own, differing ways. What's wanted is for this form's isCourseOpenForRegistration, init, close and task post handlers to report the post phase through XppEventHandlerCalledWhen.Post. The form should also be classified as a regular form, so that it lines up with the rest of the codebase and post handlers keep firing with the right phase.

Today SDSOpenCourseListPage carries CompilerTypeAttribute(CompilerElementType.FormProxy). Each of its post-handler blocks calls xppPrePostArgs.setCalledWhen(XppEventHandlerCalledWhen._Post) before invoking the delegate. That covers isCourseOpenForRegistration, init, close and task. Other classes in the same effort spell this value differently: XppEventHandlerCalledWhen_Post, and in one file XppEventHandlerCalledWhen_POST. The consistent target across all of them is plain Post. So the problem is a mismatched enum member name rather than a logic error. I'll standardise on Post here too, and not keep _Post or add an alias. An alias would only preserve the inconsistency the other files are already moving away from.

The proxy attribute goes together with this. The class derives from FormRun and contains the full method bodies with their pre/post handler plumbing. Tagging it CompilerElementType.Form describes what it is. I should still check that nothing locates this class by its compiler element type before relying on that.

The handler flow itself stays as it is. Arguments such as _taskId are still set before the phase. For isCourseOpenForRegistration and task, the return value is still pushed into the args and read back after the handler runs, through CastHelper.ToBoolean and CastHelper.ObjectToInt respectively. The edge case to keep intact is that a post handler may replace the return value, and that result must still reach the caller.

Other files are changing the same call in parallel. I still need to check that any remaining uses of the old member names elsewhere in the project are updated as well. A test should register post handlers on these four methods and assert two things. First, that the args report the post phase. Second, for isCourseOpenForRegistration and task, that a value the handler sets is what the method returns.